The game code still reaches the global game manager through `Core.GM`, which relies on a `using CALRIRO;` import, and some files pull in MoreMountains namespaces they no longer need. The codebase is moving to the `MF` namespace for its core singleton. Files like StoryAction should compile against `MF.Core` without depending on the CALRIRO namespace, so that the old namespace can go away. Story requirement checks and display names must keep working exactly as before.

StoryAction currently imports CALRIRO and uses unqualified `Core.GM.DB.FindDataByType` to look up GDJobRole and GDAttribute records. These lookups happen when job-role chance percentages are computed for a requirement, when a requirement is checked against a colonist's job roles, and when the display name of a Job or Attribute target is resolved. None of this logic needs to change. Only the way `Core` is reached is affected. Once the CALRIRO import is dropped, a bare `Core` would no longer resolve, or could bind to the wrong type. So I am writing `MF.Core` out in full at each call site instead of adding `using MF;`. The fully qualified form is unambiguous even where another `Core` symbol could be in scope. It also matches what I am doing in GDMapPOI, ColonistPortraitRenderer, CCellHighlighter and the craft-queue UI item, where in the craft-queue UI item a `using MF;` already sits next to the qualified calls.

The same sweep has to touch every other file that still says `Core.GM`. GDMapPOI also still compares against `StoryAction.ActionRequirement.ETargetType.Job`, which should become `Enums.EStoryActionReqType.Job`. That matches what StoryAction already switches on. After the sweep I still need to look for any other remaining references to CALRIRO. The check is mainly that the project compiles. A quick play test should confirm that story choices still show job and attribute names and that the job-based chance math is unchanged.